After copying Google contacts into the local address file, the save reopens the file, and the Google contacts tab stops showing the loaded Google contacts. Its list, columns and status text are lost. The tab should keep listing the Google contacts with their columns, unfiltered, so the user can continue working with them after the copy.

The save path after copying Google contacts calls ConnectSQLDatabaseAsync on the database file again. That reopen rebinds contactBSource to the file's own contact set. So even though _allGoogleContacts is still loaded, the contact grid no longer shows it. The status label and the column setup probably follow the wrong list too. The smallest fix sits right after the reopen: if _allGoogleContacts is not null, point contactBSource back at it, reattach contactDGV, and call ApplyColumnSettings so the visible columns come back. I prefer this to changing ConnectSQLDatabaseAsync, because other callers rely on that method binding to the file.

The existing photo-copy test gets extended. After the copy it switches to contactTabPage, pumps the message loop, and checks three things: the grid has 2 rows, the status reads "2 Google Kontakte", and a visible column is bound to Nachname. Alongside this, the address status count switches to Local.ToBindingList(), since an added row only reaches Local after the list reports it. On Mono, AddressRowsChanged also needs to run on ItemAdded, because the grid raises no RowsAdded there. The edit test pins this with "5 Adressen" after a copy.